The daily sign-in reward has two problems. A player returning exactly seven days after the first login falls outside the streak-continuing branch. Claiming rewards credits a computed gold amount instead of the amount configured for each day. Seven-day returns should keep the streak, and each claimed day should pay its configured reward.

The day-difference check treats only `day > 0 && day < 7` as a continuing streak. Seven days is the natural end of a weekly cycle, but it drops into whatever branch follows. The neighbouring branch for another case clears `GlobalData.LoginList` and saves it, so a seven-day return is probably mishandled the same way. Changing the bound to `day <= 7` fixes this. I still need to check the later branches so that seven is not also handled elsewhere.

In the claim animation callback, each item's gold comes from `CalculateGetGold()`. That is likely an aggregate or a different formula, not the value for that day. The per-day table is `GlobalData.LoginDic`, keyed from 1, so item `index` should pay `LoginDic[index + 1]`.

Tests should check that a sign-in panel with a day difference of 6 still gives a last-day count of 1. They should also check that after tapping the tips pass button, `RemainGold` grows by exactly 5 + 10 + 15. That sum matches `CanGetGoldCount`.